The trigger mode that compares readings against one threshold is now called Threshold, the name that saved sessions and settings record. The scope chart still checks for the old Single name, so threshold mode should draw one threshold line, not both limit lines.

DrawTriggerLines treats a null TriggerConfig as a default one. If the mode is Single, it maps trigger.Threshold through ValueToY and draws that one line, but only when the y value is finite. Any other mode draws both limit lines, in the upper and lower colours. The single-threshold mode is probably renamed to TriggerMode.Threshold elsewhere. The tests build configs with that name and expect GetSession to report "Threshold" as the stored mode text. settings.json stores TriggerMode too. So the chart's check has to compare against Threshold, and the comment that explains the fallback needs the same wording.

I won't keep Single as an alias. Two names for one mode would leave two spellings in stored sessions and settings. The branch logic and colours stay as they are. Only the name it matches changes, so a null config still follows whatever mode the default TriggerConfig has. The finite-y guard stays too. The database round-trip test already checks the "Threshold" text. Rendering itself is hard to unit-test, so I probably check by building and looking at the chart in threshold mode.